When stopping playback, the progress wait for streams to close can hang or end early. A stream that never opened reports its close at once, during the stop loop. That close is then wiped out by a counter reset that happens later. Stopping should always finish correctly, whichever streams actually opened.

Right now the stop path loops over dictionaryPlay and calls Stop on each item. It then sets up the busy indicator and only after that sets streamClosed to zero. After the reset, a Task.Run waits while it compares streamClosed with the number of streams that opened in the last run. The trouble is that a stream which never opened probably raises its close at once, inside Stop. Any close counted during the loop is then erased by the later reset. This skews the count the wait depends on, so the wait can stall.

The fix is to move the reset so it happens before the loop. Then every close from Stop is counted, however quickly it fires. Only the close count is reset here, and the opened count from the last run stays as it is. I should check how the close handler increments streamClosed from other threads. A test should stop a mix of opened and never-opened streams and confirm the wait finishes.